The USB watcher does its own locking and keeps a guard that makes repeat registration harmless. For such a small static helper this is more code than it needs. Reduce it to plain start-watching and change detection, and keep the inserted notification working as it does today.

Today USBRegistration takes a lock on sync and returns early if registered is already set. Otherwise it records whether HID.FindDevice() finds a device and subscribes DeviceListChanged to DeviceList.Local.Changed. The handler queries the device outside the lock. It then compares the result with present and updates it inside the lock, and raises USBInstertedAction only when the state flips to present. I am dropping sync and registered. Registration becomes two statements, and the handler compares and assigns present directly.

This brings costs I need to state plainly. With no guard, a second call to USBRegistration subscribes the handler twice, so one device change would run the handler twice. With no lock, two Changed callbacks that overlap could both act on the same old value of present. I still need to check every caller and make sure registration happens exactly once. I also need to look at whether the device-list notifications can overlap. The doc comment has to lose "a second call changes nothing", because that is no longer true. A unit test is awkward while the class depends on DeviceList.Local, so careful review of the callers matters more here.